The file that declares empty C# namespaces, so that using directives elsewhere in the project still resolve, is cluttered with prose comments. Nearly every block is annotated with which class imports it, which types that class really uses and where those types live. Those notes name specific classes and folders, cannot be checked by the compiler, and will go stale as soon as code moves. I want these declarations to be plain and comment-free. Every namespace must stay declared exactly as it is, so that nothing that compiles today stops compiling.

Right now the file is a long run of empty namespace declarations: BRITEVEX.Machines.Models, ClassExtension, Seahawk.SDK, MinigamePlatform, BRITEVEX.Machines.Slots.RespinsSlot.InGame and many more. None of them holds a type. They exist only so that using directives in other source files name a namespace the compiler knows. A header comment at the top explains that purpose. Most blocks also carry a note, placed either above the declaration or inside its braces, naming the importer, for example "Imported by JackpotMinigameComponent, which uses no type of it." Some notes go further and say where the importer's real types come from.

The problem is maintenance. These notes refer to classes, folders and numbered groupings such as 004, 021 and 022, and nothing keeps them in step with the code. If an importer is renamed, moved, or drops its using, the note is silently wrong, and a reader may trust it. Every other line of the file is mechanical, and the notes add prose that has to be re-verified by hand. I would rather the file say only what the compiler enforces. Whether a given namespace is still needed can be found by searching for its using directives.

An alternative is to keep the comments and audit each one. I do not want to do that. It means checking dozens of claims about other files now and again after every refactor, and the payoff is only documentation. Folding the notes into one shorter header comment has the same staleness problem on a smaller scale. Deleting the annotations outright is the lowest-maintenance choice. The declarations keep working the same way with or without them.

Edge cases are few but worth care. Where a note sits inside the braces, removing it leaves an empty body such as "namespace BRITEVEX.Machines.Slots.Runtime { }". That is still valid C#. Where a note sits above a declaration, I must remove only the comment lines and not the blank line separating blocks in a way that merges anything. I must not add, rename, reorder or drop any namespace, because a single missing one would break a using somewhere. The top header goes too, so the file opens directly with BRITEVEX.Machines.Models.

The same style of annotated placeholder file exists in several other parts of the project: analytics and orchestrator namespaces, Arena namespaces, Evtero.Core.Configuration, the EventBusExtensions group. Those should be cleaned the same way so the convention is consistent. One Arena header records why certain namespaces are deliberately not declared, because declaring them would shadow relative `Machines.*` and `Shared.*` lookups. That rationale is probably worth keeping somewhere, or at least double-checking, before it disappears, since it guards against a real compile-time trap.

For verification, the whole solution has to build with no new errors or warnings. The set of declared namespace names in each touched file should be identical before and after, which a simple comparison of the namespace lines can confirm. No non-comment token should differ apart from whitespace. No test needs to pin behaviour, since there is no runtime code here. A build check is the meaningful guard.